Several places that let the user pick a file, such as choosing a Photoshop plugin, adding an image layer, or picking a texture for an effect, create a Windows Forms file dialog and never release it. The dialog's native resources are left for the finalizer, so repeated use can pile up unreleased handles. Each of these dialogs should be disposed as soon as the user has chosen or cancelled. What the user sees and which files they can pick should not change.

Today SelectPsPluginCommandExecute, AddImageLayerCommandExecute and the texture picker GetTextureFilePath each get a dialog from OpenFileDialogHelper (CreateLoadDialog or CreateOpenFileDialog), call ShowDialog, and read FileName. The object is then dropped. Since ShowDialog is compared with System.Windows.Forms.DialogResult.OK, these are probably Windows Forms file dialogs, which are disposable components. Nothing releases them, so cleanup waits on the garbage collector. The simplest fix that keeps the control flow intact is to wrap each dialog in a using block. A manual Dispose call would need try/finally to cover the early return after Dialog.ShowRawIfNecessary, the return of dialog.FileName, and the await in the async void plugin method. The using block handles every exit path.

There are a few edge cases. In SelectPsPluginCommandExecute I read FileName into a local before awaiting ApplyPsPlugin, so nothing touches the dialog after the await. The dialog does stay undisposed until ApplyPsPlugin completes, and that is acceptable. In GetTextureFilePath the string.Empty fallback stays outside the block. Other callers of OpenFileDialogHelper elsewhere in the project still need a look for the same pattern. A test is hard without UI automation. The main thing to check is behaviour: OK still returns or applies the chosen file, cancel still does nothing or returns an empty string, and the raw-image path still returns early without adding a layer.